The RenbeNor plugin still uses the old names for shared enum members: the terminal communication error code and the trace logging level. Those names have been renamed in the shared plugin contracts, so this service no longer compiles against them. It needs to use the new names. The behaviour must stay exactly the same.

Two spots in this service still point at the old shared names. The first is in the verification path. When _communicationService.IsConnected is false, it throws EAException with EAErrorCode.PinpadComm and the message "Could not communicate with the terminal". The second is in HandlePedMessages, which logs each received PED request at LoggingLevel.Trace. The other plugins are moving to the renamed members, such as uppercase logging levels (DEBUG, INFO, ERROR) and renamed setting types. So the fix here is a rename: CommunicationFailure replaces PinpadComm, and TRACE replaces Trace. There is no reason to add aliases or local constants; that would just keep two vocabularies alive.

I need to keep the message text and the throw condition unchanged, and keep the log text unchanged. Callers that match on the old error code, for example to map it to a POS-facing status, probably need updating too, so I'll search the whole solution for PinpadComm and the old logging names. The right test is simple: the project builds, and when the terminal is disconnected, VerifyAsync still throws EAException with the CommunicationFailure code and the same message.